UI scripts reach shared game services (data systems, config tables, localized text, the frame manager, audio) through several different entry points. Some go through one path, some through another, some call the app instance, and one even uses a raw number for a data system. This makes the code hard to read and easy to get wrong. It also blocks cleaning up the app object. Every screen, starting with the battle report list item, should use the one consistent access path for these services. What players see and what each button does must stay exactly the same.

In the battle report wrapper, every service except localized text is reached through `App.My`. Data systems come from `App.My.gameProcedure.GetDataSys` keyed by `DataSysname` constants such as `DATASYS_REVENGE`, `DATASYS_USER`, `DATASYS_ITEM` and `DATASYS_SHOP`. Config lookups go through `App.My.configManager`. Frames are shown and hidden with `App.My.uiManager`. Localized strings come from `App.mstrLangDic`. Other screens use different routes for the same services: `App.GetInstance().dataSystemCenter` with `DataSystemID`, `App.Instance.GameDataMgr` with `DSN_` names, and `App.GetGameData().GetDataSys(14)` with a bare number. Audio likewise goes through `App.audio`, `App.Instance.AudioMgr` or `App.GetAudioManager()`. No single name means "the current game's data system manager", and that is the real problem.

The target is one shape everywhere. Data systems, config, and frames are reached through `App.CurGame` as `DataSysMgr` keyed by `DataSysID`, `ConfigManager`, and `GUIFrameMgr`. Text comes from `App.Multilanguage` and sound from `App.Sound`. I could keep the old accessors as thin forwarding properties and leave call sites alone. That would keep every spelling alive and hide nothing. Rewriting the call sites is mechanical and makes the rest of the code readable, so I'm doing that file by file. Once nothing references the old accessors, they can probably be removed, but that still needs a look across the whole project.

In this file each replacement should be one-for-one, and the logic around it stays as it is. The revenge data system is still fetched in `Start` and subscribed to via `Change`. The refresh path still looks it up again instead of using `mDataSysRevenge`, so it keeps working when `SetReportItem` runs before `Start`. Levels are still shown as stored value plus one. The energy check still blocks the fight at `power <= 1` and builds the buy/use dialog around item 50000004 with the same text keys. Frame ids are still passed as `(int)eFrameType` values. Only the use path still deactivates the common dialog.

The one spot that is more than a rename is playback. The "BattleResultPlayPlayBack" message is currently sent through `uiManager.uiCameraTrans.SendMsg`. In the new layout it goes through `GUIFrameMgr.mMsgMgr.SendMsg`, followed by `PushStoreFrame`. I need to check that whatever listens for that message is registered with the same message manager. Otherwise playback would silently do nothing. Similarly, each `DataSysID` member has to map to the same underlying system as the old name it replaces: Revenge, User, Item and Shop. A wrong mapping would make the `as` casts return null, and the `(DataSysRevenge)` cast would throw.

The other wrappers need the same treatment: the battle result screen, the adventure level info panel, the loot fragment item, and further files. Some of those map less directly. `dataTables.PBConfigCache.globalConf` becomes `ConfigManager.PbConf.globalConf`, the instance name lookup moves under `ConfigManager.InstanceConfig`, and the numeric `GetDataSys(14)` becomes `DataSysID.User`. That last one is an inference worth double-checking.

Since behaviour should not change, testing is mostly about proving sameness. The project must compile with no remaining references to the old accessors in migrated files. Opening the battle report list should show the same icons, level labels and revenge icon alpha (1 or 0.5). Removing a report should still either unset the favourite or delete the mail, then close the frame. Favouriting should show the text_870 toast. The view button should open the hero-to-battle frame in view mode. Playback should actually start. With power at 1 or less, fighting should bring up the energy dialog, and using the item should close it.